Screen views pick the window they load, show and unload through several different id sources, such as UIConfig constants, UIName, WindowID and WidowUIName. The XuanShangPage screen should refer to its window the same way as the other screens, through one shared set of window ids, so the ids cannot drift apart.

Today ScreenView_XuanShangPage passes UIConfig.XuanShangPage to LoadWindows and ShowWindow in BeginInit, and to UnLoadWindows on exit. UIManager looks windows up in a dictionary keyed by int. It resolves them through GetCalssData on the id's string form, so the value that reaches UIManager has to match what the window's UIAttribute registers. Other screens use UIName, WindowID or the WidowUIName enum for the same job, and these separate tables can disagree. I am moving every screen onto one WinEnum and casting it to int at the call site. That fits the int signatures, so UIManager needs no overload.

The call order stays the same. BeginInit always loads the window and shows it only when IsLoadPage is true, and exit unloads it. The sibling screens (YongJinTixian, XuYuanChaKanPage, XuYuanTianXiePage and others) need the same edit. I still need to check that WinEnum.XuanShangPage equals the id under which the window class is registered. A test should load and show this screen, then unload it, and confirm the window is found and then removed.